On the closing stock screen, the account grid's opening stock column is captioned "Closing Stock As" followed by the day before the selected period. A regression test should show that this caption stays the same when the user views the data a second time for the same period, rather than shifting, re-appending or going stale. The existing test of closing stock values and account write-back should also check the caption on first view and after a re-view, so the header keeps telling users which date the opening figure belongs to.

The existing test opens the closing stock form, runs CurStockDtlShow for the last 30 days, then checks the per-item stock rows in dsCloseingStock and the account rows in dsCloseStockAc, including the write-back of ClStockVal. It never looks at the caption of the OpStockVal column in dgClStockAcDtl. That caption is what tells the user which date the opening value is as of, so a wrong caption leaves a correct number without meaning.

I want to read the caption right after the first view, call BaseViewData again, and read it once more. BaseViewData probably runs on the form's bgWorker, so I pump Application.DoEvents in a loop while the worker is busy. The loop runs at least a few iterations in case the worker has not yet reported busy, and it is bounded so a stuck worker cannot hang the run. The expected text is "Closing Stock As " plus the day before the period start, formatted with GetDateTimeFormats(General.objGl)[6]. That pins the caption to the same format the form probably uses for display.

I assert both that the first caption equals the expected string and that the second equals the first. The first check catches a wrong date. The second catches a caption that builds up or drifts on re-view. I keep both readings inside the same Shop callback and leave the existing stock and write-back assertions untouched. I need a small Func so both reads go through the same path to the grid field.